After a Standardbridge import, the imported rows should get the master data they mention. That means service, colour, material, warehouse group, FEDAS size range and the like should be created or filled in, and the resulting keys written back into each row. Today a row cannot hold several of these assigned values, so it cannot be wired to the master data it names.

The row class today carries descriptive fields such as brie_serv_bez, brie_etiketten_typ and brie_werbemittel, followed by brie_bemerkung. Once the master-data check resolves a service by its description, the row has nowhere to keep the service code or key. The same holds for the tax-mark and condition keys, and for the FEDAS reference size range and its origin. The test I have in mind joins serv on brie_key_serv and brie_serv_serv. It also reads grga_gg_herkunft by joining grga_gg against brie_gg, with the row inserted with brie_fedasrefgg 'REF1' and brie_fedasherkunft 2.

I am adding these as nullable properties: int? for the keys, byte? for the origin, string for the codes. Rows that have not been checked yet, or that name no service, must keep them empty instead of getting a misleading 0. I am adding them as plain DataMembers next to brie_serv_bez, not as a separate structure, because the row is mapped column by column to dbo.brie. The matching columns probably also need to exist in the schema. The test should pin down that the service key and code written to the row point at the newly created serv entry, and that the FEDAS reference lands in grga.